On the employee CSV import screen (FBSPROP0221), the server's answer to an import is not handled. When a file has bad rows, the operator never learns which rows failed or why. When the import succeeds, the flow does not move on to the completion screen (FBSPROP0222). The screen should list the row errors in place of the confirmation, showing at most the first 20 and noting when there are more, and import nothing. A clean file should lead to the done screen.

The import request goes out asynchronously, but nothing on this screen handles its reply. I'll add a handler like the ones on the other My Number screens, such as FBSPROP0140 and FBSPROP0080. It hides the processing screen first. When the request status is Success, it reads XmlData as CMyNumberEmployeeCsvImportRoot. If Errors.Error holds any entries, I build the text for txtErrorList from them with ComposeImportErrorMessage, stopping after 20. The nShown++ >= 20 check lets exactly 20 through. I show lblErrorListTitle only when xmlRoot.Errors.Count is over 20, then call ShowErrorList(true) and return. I still need to confirm that those helpers and controls exist and that Errors.Count is the server's total and not just the number of entries returned.

I check for row errors before calling MyNumberRequestResult.IsSuccess. A reply that carries row errors probably also carries a failing result code. If IsSuccess ran first, it would likely turn that into a generic message, and the list of bad rows would be lost. Transport or other failures still go through IsSuccess, which reports them, and the handler then returns. On success I hide this form and open FBSPROP0222 with the session, the terminal auth, m_nCsvLines and this form as the owner.

Tests should cover three cases. A file with more than 20 bad rows should show 20 lines and the title. A file with exactly 20 bad rows should show 20 lines with the title hidden. A valid file should reach the done screen with its line count.